The rewarded-video and offer-wall ad wrapper does nothing usable yet. Its `Instance` is a bare static field that nothing sets, so callers hit a null reference. The show methods never call back, so any screen waiting on a rewarded video or the offer wall stays stuck. The result enums also have no failure value to report. The game should behave sensibly when no ad is available: no videos or offer wall are reported available, and every show request tells the caller it failed, so the game can carry on.

At present `IronSourceHelper` is an empty shell. `Instance` is a public static field that is probably never assigned, so anything reading `IronSourceHelper.Instance.IsVideoAvailable()` throws. `IsVideoAvailable` and `IsOfferwallAvailable` return default, which is false, and that part is harmless. The real problem is `ShowRewardedVideo` and `ShowOfferwall`: they swallow the callback. A caller that grants a reward or closes a popup inside that callback never hears back. On top of that, `AdResult` and `AdOfferResult` contain only `SUCCESS`, so there is nothing honest to hand back.

I want a lazily created singleton that survives scene loads. The first access makes its own GameObject under `DontDestroyOnLoad`, and `Awake` adopts a scene-placed copy if one runs first. Availability stays false. Each show method logs and calls the callback right away with a new `FAILED` value. The code's current shape would suggest keeping the methods virtual on a partial class and overriding them elsewhere, but nothing needs that. A plain class with concrete behaviour is simpler, and it probably matches the interstitial wrapper, which gets the same treatment.

There are some edge cases. A null callback must not throw. The callback fires synchronously, so callers that assume it arrives later need a look. `OnShowVideo` and `OnCloseVideo` stay declared but are never raised, which is correct because nothing is shown. I am also reordering `AdFormat` so `REWARDED_VIDEO` comes first, which changes its underlying values. Anything that stores or serializes those as integers needs checking, and so does any caller that treats every result as `SUCCESS`. Tests should check that `Instance` is non-null and stable across calls, that both availability checks return false, and that each show method invokes its callback exactly once with `FAILED` and tolerates null.